In Smart mode's routing setup, the GeoIP-CN direct rule goes through a throwaway array variable. That variable is declared before the file-existence check and filled with a single hard-coded tag. I want this simplified so the rule is built inline, with the generated configuration staying exactly the same.

Right now the builder declares geoipTags as an empty JsonArray before checking whether geoip-cn.srs exists under Paths.SrsDir. The array is used only inside that branch. There it gets the single tag "geoip-cn" and is handed to the direct-outbound rule. When the file is missing, the array is allocated and never used. The variable adds nothing beyond a literal array: one element, used once, never shared. Unlike setTags, which collects a variable number of tags and is deep-cloned into its rule, this one can be built in place with new JsonArray("geoip-cn") at the point where the rule is added.

The resulting JSON should be identical. The rule_set rule still holds ["geoip-cn"] with outbound "direct", and it is still added only when the file exists. The local rule_set definition with type, tag, format and path does not change. Because the array is freshly built and attached to one parent, no DeepClone is needed. A test should pin down two things: with geoip-cn.srs present, the rules contain exactly that entry; with it absent, no geoip rule appears.